The archive folders for data and source files are fixed at C:\Spdat\Data and C:\Spdat\Source. That means a machine without drive C, or a test run that needs its own folders, cannot work. Make both locations configurable, keeping the current paths as defaults.

Right now gstr_archiveFolder_Data and gstr_archiveFolder_Source in the module are initialised from literal strings on drive C. Everything that reads Config.pht, Dye.dat or writes data goes through those two variables, so whatever they start with decides where the program touches the disk. I want the starting values to come from application settings, DataFolder and SourceFolder, with C:\Spdat\Data and C:\Spdat\Source as their defaults, so existing installs behave the same. The settings entries themselves still need to be added to the project's settings with those defaults, otherwise My.Settings.DataFolder won't compile.

I keep them as public mutable fields rather than read-only properties because the test harness overrides them before the main menu starts, pointing them at folders under its own root, and formMainMenu_Load creates both directories. A test should check that the menu reads Config.pht and Dye.dat back from those overridden folders.